The product summary report (상품집계) print renderer no longer builds against the shared PrintDraw drawing helpers. Its calls pass arguments by names such as x:, width:, size:, weight:, thick:, pageCw:, slice: and fmtSub:, and these probably do not match the helpers' actual parameter names, so the project fails to compile and the report cannot be printed at all. The report should compile and print as before: the same title, double rule under the title, period and page text, header and sum boxes, continuation band and print-time stamp, at the same positions, sizes and alignments.

Today the page-drawing routine of this report calls PrintDraw.DrawFormTitle, DrawDoubleLineColor, DrawText, DrawBoxBB and DrawBoxB using named arguments throughout. Other renderers calling the same helpers use different names or plain positions: the Sit and Gejung renderers pass boxW: and fontBIU: to DrawText rather than wMax:, maxWidth: or bold:, and the Sit renderer's DrawDoubleLineColor call drops the y:, thickness: and gap: labels for plain values. The names this file uses, like size:, align:, weight: and thick:, are probably not the real parameter names either. C# rejects a call that names a parameter that does not exist, so this file most likely stops the whole build.

The problem is the labels, not the values. I could rename each label to whatever the helper declares, but I would have to check every parameter name across five helpers, and the next rename in PrintDraw would break the file again. The tax-check renderer already calls these helpers with plain positional arguments, for example DrawFormTitle with 16 and "B" and DrawDoubleLineColor with 0.5 and 3. So I will switch this file to positional calls. That matches the code next to it, and the layout no longer depends on parameter names.

Positional arguments have one risk: if my order differs from the declared order, the code may still compile and quietly put a number in the wrong slot. Most of these parameters are doubles or strings, so the compiler will not catch a swap. I still need to confirm each signature. DrawFormTitle should take x, width, y, text, size, weight. DrawDoubleLineColor should take x, width, y, thickness, gap. DrawText should take x, y, text, size, align. DrawBoxBB should take x, y, page widths, page rows, body widths, header leads, header widths, header texts, header column widths. DrawBoxB should take x, y, page height, rows, slice, column widths, cell texts, the bold or size value, and the format string. In every call I will keep the values in the same order they are written in now.

DrawDoubleLineColor needs care. The current call gives no gap, but the other renderers pass 3 explicitly, so I will pass 3 here too. That keeps the rule the same as the sibling reports whether or not the helper has a default for gap. Every other value stays as it is: x 10 and y 288 for the print stamp with "R" alignment, y 29 for the period and page texts, slice 3.0, 1.0, 1.0 for both boxes, 10 for the sum row and 9 for the continuation band. The print date still uses DateTime.Now, as its comment says. Nothing else in the routine changes, including how tblY moves down by pcw[0] plus pcw[1].

The first check is that the project builds. Beyond that, a test should render a one-page and a multi-page report and check the title, the rule at y 16, the period and page texts at y 29, where the header and body start, the bold sum row, and the continuation band 1 mm below it. Each should sit where it sat before, and the band should not appear on a group's last page. If any text size or alignment comes out wrong, that points to a parameter out of order.